The gateway version-detection code has a misspelled local variable, serviceControClFileVersionInfo, where "Control" is garbled into "ControCl". It appears in two places, once where the current gateway's versions are read and once where a gateway is built from a directory path. It works, but it reads like a typo, makes searching for the service-control version info awkward, and looks careless next to the correctly spelled gatewayServiceExeFileVersionInfo. Please fix the spelling everywhere in this file. The behavior, the version parsing and the logged messages must stay exactly as they are.

In this file, two places gather the version details of a gateway. Each calls FileVersionInfo.GetVersionInfo on gateway.GatewayServiceExePath and on gateway.ServiceControlExePath. Both FileVersion strings must be non-empty and must parse with System.Version.TryParse. If they do, the results go into gateway.GatewayServiceVersion and gateway.ServiceControlVersion. If not, a critical message goes out through Log.Detailed.LogCriticalWithoutException. In the second place, the one that builds a GatewayPlcV3 from gatewayPathDir, the gateway is also set to null on failure. The logic is fine. The flaw is only the name of the local that holds the service-control file info, serviceControClFileVersionInfo, which has a stray "C" in the middle.

The cause is a typo in one declaration that was carried into every use. Each block declares the name once and then uses it three more times: in the IsNullOrEmpty check, in the TryParse call and in the log message. That is eight occurrences in total. Because it is a local variable, the compiler accepted it, and nothing outside the method can see it.

I will rename it to serviceControlFileVersionInfo. That matches the property it comes from, ServiceControlExePath, and the parsed output serviceControlVersion. It also mirrors gatewayServiceExeFileVersionInfo. The two blocks are nearly duplicates, so I could fold them into a shared helper. I am keeping this change to the spelling only. The blocks differ in their failure handling, since only the second one nulls the gateway. Merging them would need its own review and should not ride along with a cosmetic fix.

The main edge case is a partial rename. If any use keeps the old spelling, the build simply fails, so a missed spot cannot quietly change behavior. I also have to make sure the log text keeps its wording. The variable name is never part of the string; only its FileVersion value is joined in. So the messages, including "GetCurrentGateway: Could not parse version", stay byte-for-byte the same. This matters if anything filters logs on that text.

Nothing outside this file needs to change, since the name is local to each block. A quick project-wide search for "ControCl" is still worthwhile. The same misspelling may have been copied into other files, and if so it should probably be fixed the same way, though that would be a separate decision.

No new test is needed to prove a rename. Existing tests on version detection, if there are any, should pass unchanged. What they should lock down is the behavior around the variable. Valid versions on both executables fill in both properties. An unparsable version from the service-control executable leads to the critical log entry. In the path-based block, that failure also gives back a null gateway. Confirming that these still hold after the rename shows the fix was purely cosmetic.